Right now, any error while reading the stored database version is silently reported as version 0. The upgrade step then runs as if the database were at version 4, starting from Sql5.sql. Read failures should instead reach the caller, so that no upgrade script runs against a version that was only guessed.

GetVersionNo wraps its whole body in a try/catch. The catch returns 0 for any exception. A failure while reading the version therefore looks the same to the caller as an unreachable database or a missing version table. The caller treats versionNo == 0 as version 4 and goes on to try Sql5.sql onward. A transient or unexpected read error can thus trigger upgrade scripts on a database whose real version is unknown. I considered returning a different sentinel such as -1. That would force every caller to check for it, and the actual error would be lost, so I rethrow with a bare `throw`, which keeps the original stack trace.

The no-connection path stays as it is. It sits behind CheckIsConnection, not in the catch, so it still yields 0 and keeps the existing "treat as 4" behaviour. I need to update the comments in GetVersionNo and at the versionNo == 0 branch so they stop claiming that errors map to 0. The callers of GetVersionNo still need a look to confirm they handle or surface the exception properly.

A test should pin down two things. A read that throws must propagate the exception and must not run any script. An unreachable database must still lead to the Sql5 path.